This window no longer builds because the shared theme and licensing APIs it calls have been reshaped. Bring it back in line so that choosing Light, Dark or System still applies the theme and is kept, and the Cloud button is still gated by the licence.

Two call sites in this window are out of step with shared code. The theme handler maps the clicked option to a ThemePreference and passes it to themes.ApplyPreference with the named argument applyToActiveWindow: true. It then calls DescribeSystem so the note matches the current Windows theme. OnOpenCloudClicked asks Licensing.AppLicense.Require for LicensedFeature.CloudPanel and returns early when that is false. Elsewhere the LicensedFeature members are being renamed: ControlPoints becomes ControlTools, ReferenceControlDatabase becomes ControlDatabase, and EstateSubdivision becomes EstateLayout. So CloudPanel becomes Cloud. ApplyPreference now takes persist instead of applyToActiveWindow.

I am moving to the new names rather than keeping old aliases, so each feature has one spelling across the project. I still need to check whether persist: true also applies the theme to the open window, since the old call asked for that explicitly. DescribeSystem and the early return stay as they are. A test should check two things: picking Dark is applied and still there after a restart, and the Cloud button opens no window when Require refuses.